The selector control that pairs an item-type combo box with a stereotype combo box, like the other field sets around it, reaches several shared base members through names that are unclear and say nothing of their purpose. These include the tooltip component, the field "update record" event and its delegate, the combo box's "select in browser" event, the fill-table kind enum and the combo method that loads lookup rows. That makes the wiring hard to read, review and extend. These members should carry descriptive names everywhere they are used, with no change in behaviour.

Today this control wires its two combo boxes in a familiar way. It sets the size, tab index and a caption Tag from the resource manager, attaches a tooltip through the shared member AABAAAAA222, and subscribes an update handler through the event ABBAABBB3223 with a delegate of type Field.ABBAABAA3226. It calls AAAABBBA5872 and hooks CommonSelector_SelectInBrowser to AAABAAAB5869. The fill logic switches on inSendTableInstruction.BAAAABBB5495 against members of BABBBAAA4166, and it calls AAAABBAB5873 to push currentRecord.theItemTypeLookup or theStereotypeLookup into a combo. None of these names tells a reader what it is. The assert text already says "received an unknown FillTableType", so even the messages in the code refer to the enum by a name the code does not use.

Nothing is broken at runtime. The need is legibility. The members are defined in shared base classes (Field, FieldComboBox and the field-set base) and used across many field sets. The Item Type, Requirement and Package field sets wire UpdateRecord, the tooltip and the table name the same way. So I want to give each one a meaningful name at its definition and update every reference in one pass. theToolTip, UpdateRecord, UpdateRecordEventHandler, SelectInBrowser, FillTableType and LoadTheseItemsInTheComboBoxToBeChosen describe what each thing does. In the sibling field sets the table-name setter becomes SetTableName.

I could have added readable wrappers or aliases beside the old names and moved callers over gradually. That would leave two names for each event and method, and double subscription paths on an event are an easy way to get handlers firing twice or not at all. A straight rename keeps one name per member. The compiler then flags any reference I miss, which is what makes a rename across many files manageable. I am keeping the scope narrow on purpose. AAAABBBA5872, the delegate FieldComboBox.AAAABABA5876, the property BAAAABBB5495, the enum member BAAAAABA4220 and AABABBAB209 still have unclear names, but renaming them can come later. Widening this pass only makes it harder to review.

A few edge cases need care. Resource keys such as "theItemTypeComboBoxTooltip" and "ItemTypeCaption" are strings looked up at runtime, not identifiers, so they have to stay exactly as they are. The enum member names theItemTypeLookup, theStereotypeLookup and None are unchanged. Only the enum type gets a new name, so the switch cases and the None assert keep matching the same values. The this.theItemTypeCombo.Enter subscription is a standard event and is untouched. The wiring sits in designer-style initialization code, so I should check that any designer regeneration does not bring back the old names. I also need to search for anything that finds these members by string, such as reflection or serialized layouts, since the compiler would not catch those.

Other places need the same treatment: every other field set and selector that subscribes to the update event, uses the tooltip member, sets its table name, or switches on the fill-table kind. That includes the Item Type, Requirement and Package field sets, plus the base class definitions. A full solution build is the first check.

For testing, the behaviour should be identical. Opening the item-type selector should still fill the item-type combo on the initial fill. Choosing an item type should load its stereotypes into the stereotype combo and enable it. Editing a combo should still raise UpdateRecord into theItemTypeComboBox_UpdateRecord or theStereotypeComboBox_UpdateRecord. The tooltips should still appear. Select-in-browser should still reach CommonSelector_SelectInBrowser. A check that each handler fires exactly once would catch a lost or duplicated subscription.